When a sales voucher save fails, the entry stays on screen for a retry, but the retry still carries the failed attempt's statements, so it repeats them. A retry should run only statements for the current entry. The Save permission check should also match the other voucher forms.

Save in frmSales builds its SQL into strSql and sends it as one batch through obj.SQLBulkQuery. strSql is probably a form-level string that keeps being appended to. When the batch fails, the code resets the cursor and exits. The comment says that on this path no kitchen orders are closed, nothing is logged and the form is not cleared, so the user can retry. But strSql is never emptied. The next Save appends fresh statements to the old ones and sends the same failed statements again. I will empty strSql on that failure path before Exit Sub and extend the comment to say so. I won't clear it at the start of Save, because I'm not sure what else might add to it before Save runs. That still needs a look.

Separately, Save checks permissions with ePermission.EditEnabled and ePermission.CreateEnabled. frmPOS, frmStockJournal and frmParty are moving their equivalent checks to PermissionAction.Edit and PermissionAction.Create, so I'll switch this form to match. Callers of the old names will need checking. A test should make SQLBulkQuery fail once, save again, and confirm the second batch holds only one copy of the statements.